The bank-link calls made by this class do not honour the configured proxy. Each read and write request, and the client that carries the X-Item-ID, X-Request-ID and X-Correlation-ID headers, connects directly. In environments where outbound traffic must go through a proxy, these requests fail or are blocked. Every outbound request from this class, on both the write and read endpoints, should use the proxy the integration is configured with. Nothing else about the requests should change.

Each method here builds a fresh RestClient. Most assign it to the shared clientBankLinkCommunication field, using endpoint_b2bwrite for writes or endpoint_b2bread for reads. They then set the process-wide ServicePointManager.Expect100Continue and DefaultConnectionLimit. Another method configures a separate client with the item, request and correlation headers. None of these clients is given a proxy, so their traffic probably falls back to whatever default the library applies. That default can bypass the proxy this class is meant to use. I am assuming the proxy is already held as a value named proxy that these methods can reach, probably a field. I still need to check where it is set and when.

Because every call replaces the client, the proxy has to go onto each client right after it is constructed, in every method. Setting it once would be lost on the next call. I could set WebRequest.DefaultWebProxy globally, much as the code already does with the ServicePointManager settings. I prefer not to, because that would quietly change proxy behaviour for everything else in the process. Assigning Proxy on each client keeps the effect limited to these requests. The same assignment goes on the header-configured client, so every outbound path is covered.

I need to confirm what happens when proxy is null. With RestSharp, a null Proxy may mean no proxy or the system default, depending on the version. Unconfigured deployments should behave as they do today. The shared-field overwrite under concurrent calls is left as it is. A test should run each read and write method with a known proxy and check that the client used for the request carries that proxy. It should also check that the header client does too.